The SCM UI code is full of redundant explicit casts and typed nulls. Examples are casting `this` to an interface it already implements, wrapping `null` as `(object)null`, or casting a delegate type to null. They make the code noisy and harder to read. They should be removed without changing behavior.

In the options page, the element host's child gets its `SccProviderOptionsPage` set from `(ISccProviderOptions)this`. The operation runner call passes `(object)null` as the lambda argument and `(OperationRunner<object, object>.RunCompleted)null` as the completion callback. The page already implements the interface, so the first cast does nothing. The typed nulls probably do nothing either. That holds only if no other overload of the runner method would also accept two bare nulls. I still need to confirm this against the overloads, because a plain `null` could make the call ambiguous or pick a different overload.

I'm dropping these casts here and doing the same cleanup in other files: wrapper property access, `ProgressMonitorDialog`'s null owner, `MWDataProvider`, and the compare tool's `this as`. Each site has to still compile and resolve to the same member. The main thing to check is that the call compiles and goes to the same overload. Behavior should stay identical, so the existing tests covering options-page activation and apply are probably enough.